The image view form keeps its ImageDataModel in a field whose name is misspelled as m_daatModel. The typo shows up in every place the form loads, saves, closes or exports an image, tracks the cursor, and paints. Two comments also call the object "ImageViewObject", which does not match its type. The misspelling makes the code harder to search and read, and it has leaked into the test helper, which reaches the field by its string name. Correct the spelling and the comments without changing how the form behaves, and keep the tests able to reach the model.

The form holds one private ImageDataModel, created in the constructor and disposed in the Dispose override. The field is spelled m_daatModel. It is used in LoadImageFile, SaveImageFile, ClosedChck, the close, save, save-as and CSV export menu handlers, the mouse move and leave handlers, the band-count calculation, the paint routine, BaseImage, and settingChanged. The behaviour is fine. The issue is only the name: anyone grepping for "dataModel" misses it, and the transposed letters read like a bug. The constructor and Dispose comments also say "ImageViewObject", which describes neither the field nor its type, ImageDataModel.

The fix I want is a plain rename to m_dataModel, plus comments that say "ImageDataModel Setting" and "ImageDataModel Dispose". I considered a larger cleanup, such as wrapping the model in a property or fixing other odd spellings in the file like ClosedChck, isHarf, and the "redaw" comment. I'm leaving those alone. Some are members of the model or public-facing method names, and renaming them would spread into other files and mix a cosmetic fix with something wider. This change stays limited to the one private field and the two comments, so it is easy to review and behaviour cannot move.

Because the field is private, the compiler catches every reference inside the form, and a rename that builds covers all the C# uses. What the compiler cannot catch is access by string. The test wrapper exposes Model by calling this.Field("m_daatModel") and casting the result to ImageDataModel. If I leave that string alone it still compiles, but at runtime it probably fails to find the field. Depending on how Field is written, that means a null cast or an exception, and every test that reads Model would break. So the test helper's string has to change to "m_dataModel" in the same step. That same helper reads "m_drawRect" by name too, and that one is untouched here, so it needs no change. I should still search the whole solution for "m_daatModel" as a literal, in case anything else uses reflection or serialization, and I should check that the designer file does not mention it.

There are a few edge cases to keep in mind. BaseImage checks the model against null before using it, and that check is kept as is. The lookups of bandsAll, loadedImagePath (including the null-coalescing fallback to an empty string in the export), cursorPointBands and cursorImage all stay the same apart from the receiver name. Comments such as "Skip Spot Draw" and the Japanese remarks stay as they are. Nothing about ordering or lifetime changes. The model is still created right after InitializeComponent and disposed only when disposing is true.

A test should confirm that the reflective accessor still resolves. Constructing the form through the test wrapper and reading Model should give a non-null ImageDataModel. If Field quietly returns null for a missing name, this is the check that catches a rename that missed the string. Beyond that, the existing tests that load an image, save through Save, and read DrawRect or the model's state should keep passing. They confirm that the rename changed the identifier and nothing else.